In two command handlers, the XML result of a property lookup against the document server, and the set of property names it asks for, are held in variables named as if they came from disk. They never touch local disk. They hold a PROPFIND query and its server response. The misleading names make these handlers harder to read next to code that really does deal with local files, such as the target directory argument. I want these locals named after what they hold, with no change in behaviour, so later readers and reviewers aren't misled.

Two handlers build a case-insensitive HashSet of property names, call DocuXML.DoPropFind with it, and keep the XmlDocument that comes back. In the first handler the set asks for "handle", "displayname" and "parents". In the second it asks for "handle", "displayname", "document" and "getcontentlength". Both locals carry a "disk" prefix: diskQuery for the set and diskResult for the response. Nothing here reads from local storage. The data is a server property lookup, later passed to DocuXML.ParsePropfind to get a list of DSObj. The second handler also takes a targetDir argument, which probably does refer to a local path. Next to it, "disk" on the server query is actively confusing.

The real need is naming only. I'll rename the pair to propQuery and propResult, since they hold a property query and its result, matching the PROPFIND call they feed. I thought about names tied to the server or to DocuXML. I rejected them because "prop" lines up directly with DoPropFind and ParsePropfind, so a reader can follow the variable from query to parse without guessing. I am deliberately not merging the duplicated fallback logic, where a failed lookup by handle retries on DocuXML.CurrentCollection with currentOnly "1". That would change control flow, and this task is meant to be purely cosmetic.

Every use has to move together in each scope. In the first handler that covers the declaration, the first DoPropFind with currentOnly "0", the null check, the fallback call, the else-branch call that writes into errorMessage, and the final ParsePropfind. In the second handler it covers the declaration, the lookup of tempHandle, the nested fallback and its null check, the else-branch lookup and its null check, and the ParsePropfind that fills parsedDSO. Each pair is local to its own method, so the renames can't clash across handlers. I'll still search the enclosing methods for any other local or lambda already named propQuery or propResult before settling.

The edge cases are the ones the code already has, and they must survive unchanged. When the handle lookup returns null, the first handler sets handle to null and falls back to title matching. It discards the first error through ignoredError, and the fallback call also writes to ignoredError, so a later failure there would still only show up through ParsePropfind. The second handler puts the fallback error into errorMessage, prefixes it with node.name, calls SetRegistryForError and returns -1. None of the arguments, including the currentOnly strings "0" and "1", may change. The inline comments about handles versus titles stay as they are.

Nothing outside these two methods refers to the locals. The task says behaviour does not change. There are comments near these spots, but none names the variables, so they need no edits. I will check whether any other handler in the file still uses diskQuery or diskResult for a server lookup. If one does, it may be worth the same rename later for consistency, but that is outside this task.

Since behaviour must not move, the tests to lean on are the existing ones for these two commands. They should cover three paths: a valid handle found directly; a handle-shaped string that isn't returned, so the code falls back to the current collection; and a title containing spaces, which goes straight to the collection listing. The second command should also be tested on the fallback-failure path, so that it still reports "While retrieving current collection contents:" and returns -1. Successful compilation is the main guard, because a missed rename would fail to build.